Clicking any button on the main window's toolbar does nothing. Open, Save, Print, Copy, Paste, the drawing tools (select, the two line tools, rectangle, circle, image, barcode, text), bring forward, send backward and lock all stay inert, so everything has to be done through the menus. The menu items with the same actions work. The toolbar buttons should act just like their menu counterparts: picking a tool should switch the drawing mode, and the matching menu item should show as checked. Without this the toolbar is dead weight, and users reasonably take the program to be broken.

The main form's code has a Click procedure for each toolbar button: tsbFileOpen_Click, tsbFileSave_Click, tsbFilePrint_Click, tsbEditCopy_Click, tsbEditPaste_Click, the tsbObject* tool handlers, tsbEditForward_Click, tsbEditBackside_Click and tsbObjectLock_Click. None of them declares which event it handles. In VB a method's name alone does not bind it to a control event. It needs a Handles clause, or an AddHandler somewhere else. These are probably not wired in the designer code either, because the buttons visibly do nothing. The procedures themselves look complete. The tool handlers clear the check on the previous mode's menu item and button and check their own. Copy and Paste forward to mnuEditCopy_Click and mnuEditPaste_Click.

So the cause is missing wiring, not wrong logic. The smallest fix is to add "Handles tsbX.Click" to each procedure, naming the matching button. I prefer this to a block of AddHandler calls in frmMain_Load. The form already uses Handles throughout: Load, Activated, Closing and Resize all use it, and tsbFileNew_Click elsewhere in the partial class needs the same clause. Declarative wiring also keeps each handler's binding next to its body, so nobody has to keep a separate list in step. The controls must be declared WithEvents for Handles to compile. I need to check that in the designer file. Members made by the designer normally are.

One risk is double wiring. If the designer file or any other code already attaches some of these handlers with AddHandler, adding Handles would make one click run twice. For the tool buttons that is harmless. For Open, Save, Print, Forward, Backside and Lock it would open two dialogs or move an object two steps. I need to search the partial class for existing AddHandler calls on the tsb controls before I add the clauses. tsbFileNew lives in another part of frmMain and gets the same treatment, so the whole toolbar works the same way.

tsbEditPaste_Click declares objdat and objind and never uses them. That is odd but harmless, and I leave it alone because it has nothing to do with the wiring. The handlers work on the shared mode state and on mnuObject*.Checked. That state only makes sense once the form has loaded and MenuSetup has enabled the tools. frmMain_Load now sets mode to MODE_SELECT and calls MenuSetup(False). Before that call, the buttons are probably disabled, so a click will not fire anyway.

A test should create frmMain with a throwaway ini file, show it, and call MenuSetup(True) so the tools are enabled. It should then call PerformClick on tsbObjectRect and check that mode becomes MODE_RECT and mnuObjectRect.Checked is true. That one check proves the Handles binding works and that the tool handler's menu sync runs. A broader sweep over every button would need dialogs answered, because Open, Save and Print are modal. The helper that presses buttons on the next modal form could cover those later. The rectangle tool is the cleanest non-modal case.

Other parts of the main window are changing at the same time: start-up, layout, closing, recent files and the About box. I keep this edit limited to the toolbar bindings so it stays easy to review apart from that work.